The proforma mailing test in ExcelDocumentTests was written while mail sending was still a placeholder that throws (issue 7). It only checks that a mail lands in EmailQueue with the PDF as its first attachment. Now that mail can really be sent, the test should confirm that a message actually reaches an SMTP server and carries "Proforma Invoice 0000000017.pdf" as a PDF attachment. It should also keep checking that the exported file and the printed folder are cleaned up.

Today the test clears EmailQueue, prints the proforma in Email mode, and disposes the center. It then pulls the single queued mail and reads its first attachment's stream. It asserts the file name, the "%PDF-" header and the "(PassParameter: 17)" text, and that neither the exported file nor the printed folder remains. The doc comment says this only holds because SendMailTask throws, which keeps the mail in the queue. Once sending works, the queue probably empties, so reading from it no longer proves anything. The sibling EmailTests uses an SmtpCapture listener, and I want the same observation point here.

I open an SmtpCapture alongside the center in one Using block and set Telbebex.Setup.Configuration.Active.SmtpPort to the capture's port before printing, so the mail goes to the local listener. Inside the block I take capture.Mails(1).Single() and assert it contains the application/pdf part named "Proforma Invoice 0000000017.pdf". The assertions have to sit inside the Using block, because capture must still be alive when its mails are read. The cleanup checks move in there too. I no longer decode the attachment body, so the PassParameter check goes. The file-existence check now uses the literal file name instead of attachment.FileName, and the stale comment goes.